Several handlers in the CDR analyzer window still use older names and shapes for the dataset store and for the form's own helpers, out of step with how the rest of the form calls them. The comparison run builds its per-record ranges with the case and dataset ids in the opposite order to what it should consume. Export, cleanup and import-refresh also call store and form members that no longer match the rest of the code. I want these handlers aligned so the window builds, compares the right pairs, records exports in the case audit trail, and refreshes after an import.

In the comparison path, `processing.ranges` projects each record to `(source.DatasetId, source.FirId)`. What consumes the ranges probably expects case first, then dataset, so I'll build the pair as `(FirId, DatasetId)`. Both are probably ints, so the wrong order would still compile. That makes it the riskiest spot: silently swapped keys would compare the wrong scopes. In cleanup, `ClearTempSelection` goes and I clear the case links through `ClearCaseLinks`. The `UseTempSelectedDatasets = false` reset on `analysisFilter` stays inside the same try, so a throw from the store call still skips it as it does now. I won't rearrange that.

The export step writes two entries through `AddCaseEntry`: a five-argument call that stores the file name and full text, and a three-argument one-line note. These are really two operations. The first becomes `InsertAuditRecord` with the same arguments. The second becomes `WriteAuditLog(caseId, action, details)`, which other handlers on this form already use for audit notes. I'd rather match that signature than keep one overloaded helper. A missing file still makes `File.ReadAllText` throw, and the catch reports that as an export failure. In the import refresh, `GetCaseDetails` becomes `GetCaseById`. `RefreshCaseHeader` becomes `SetTextPair(currentFirNo, defaultPsName)`, fed from the fields set just above it. The header is only touched when the lookup is non-null.

The final reload calls `ReloadTreeAsync(importedDatasetId)` in place of `LoadSummaryAsync`. Another handler already calls it with 0 for the no-selection case. So when the dialog returns OK without importing and the id is 0 or less, the tree should reload without selecting anything, though I still need to check how it treats a negative id. A test should pin the order of each range pair and the two audit writes after an export. It should also check that cleanup clears the links and resets the filter flag, and that an import with and without a dataset id reloads the tree.